Some local names and expressions in the Extensions helpers are hard to read. The volume-notification code holds its DEV_BROADCAST_VOLUME structure in a variable called oDeDevBroadcastVolume. That name is an unclear mix of a prefix and the type name, and it does not match the snake_case used in the rest of the method. The file-copy progress report also casts the stream length to double even though the division already promotes it. I want these tidied so the code reads consistently. Behaviour must stay exactly the same: the same broadcast message, the same progress values, and the same copy.

The volume-change helper builds a DEV_BROADCAST_VOLUME. It fills in dbch_Size from Marshal.SizeOf, sets the device type to DBT_DEVTYP_VOLUME, and computes the unit mask from the drive letter as 1 shifted by the uppercased letter minus 65. It then passes the structure to BroadcastSystemMessageP with either DBT_DEVICEREMOVECOMPLETE or DBT_DEVICEARRIVAL. The only problem is the variable's name, oDeDevBroadcastVolume. The same method uses names like label_drive_s and is_remove_b, and this one sits badly beside them. Other files are getting the same kind of cleanup, with meaningless names such as prop1, str2_index and length_file being replaced by descriptive ones. Here I want dev_broadcast_volume.

I keep the rename purely local. I leave every field assignment, the mask arithmetic and the call arguments untouched, apart from the variable they refer to. The ReSharper suppression comment above the declaration stays where it is. I am not going to rework the structure initialisation into an object initializer. That would be a bigger change than a rename, and it risks changing how the code reads next to the Marshal.SizeOf call, which takes the instance.

In the copy loop, progress is reported as Position divided by Length times 100, truncated to int. Both operands are currently cast to double. Casting the numerator alone is enough, because C# then promotes the long Length to double before dividing. So dropping the second cast gives the same floating-point division and the same reported percentages. The cast on Position must stay. Without it, Position divided by Length would be integer division and the progress would read 0 until the end. The edge cases, such as a zero-length file, behave exactly as before, because the arithmetic is unchanged.

Nothing else references these locals, so no other code needs to change. A test for this file would check that the copy still reports monotonically increasing progress ending at 100 for a non-empty file. Ideally it would also check that the broadcast helper still builds the mask correctly for a given drive letter, for example bit 2 for "C". That shows the rename did not alter behaviour.